The role frame's Medals tab cannot be used as intended. Its chest always shows its cost in red and answers "Not enough gold beans." even after the server grants the role gold beans, so the player never gets a medal. The Union badges tab should behave the same way with its own coin. Both tabs should track the role's coin balance as it changes, turn the cost white once it is affordable, open the chest for one reward, and leave the new medal on the role with the coins spent. Right now both chests are dead ends.

The client keeps its coin balances on the role info object. A coin-change message is applied by a switch over `E_CoinType`, and the getter that maps a coin type to a balance uses the same cases. Gold beans are in neither switch. The comment in the default branch says what happens next: unknown coin types change nothing, and the change event still fires with 0 as the old value. So when the server grants gold beans, the medal chest UI reads a balance of 0. The cost stays red (`[FF0000FF]100[-]`) and the open button gives the not-enough notice. To fix it I add a `GoldBean` property to the role info, a case in the coin-change switch that stores `msg.coinNum` into it, and a case in the getter that returns it. That follows the pattern `TombOrderCoin` already uses, and I prefer it to some special path inside the medal window, because then every listener on the coin-change event sees the right old and new values.

The chest-kind enum in the UI still hardcodes `E_Personal = 6` and `E_Union = 7`. These probably have to agree with the medal kinds the role and server use, so I point them at `RoleMedal` and `UnionMedal` and drop the literals. That keeps the open request and the reward bookkeeping on the same ids. I still need to check what those two constants are and every place that switches on `E_Personal` or `E_Union`.

On the server side the test harness needs a way to credit a coin to a live session. The role model needs to expose its personal and union medal lists and its coin balances by id, so the test can read the results back. Opening the chest has to charge the cost and record the medal. Those changes live in the parts I still have to touch, and they should take the cost from whatever the chest UI displays, not from a second hardcoded number.

The test should keep the current start: with no coins, the cost is red and the notice appears. Then it credits 100 of coin 1072, which is probably the gold bean id, and waits for the cost to turn white. It opens the chest, expects a reward popup showing "1", and closes the popup. The union tab gets the same steps with 50 of coin 8. At the end it asserts that the role's `Medals` is exactly `54400001`, its `UnionMedals` is exactly `54400002`, and its coin 1072 is back to 0, so the charge is pinned as well as the grant. The enchant part stays as it is. The test's name changes to say the chests actually open.